The names of two settings and states in the Durak core read wrong. The game phase that means "nothing to do here" is called NotStarted, yet a seat's turn options also report it mid-game for a seat that may neither move nor throw in. The trump setting is called BottomCard, although the settings describe it as "is there a single trump suit". I want the neutral phase called Idle and the trump choice called Single, opposite None, everywhere they are used. Game behaviour must not change. Code and tests should read as the rules are stated.

Right now DurakGame uses GamePhase.NotStarted for two different jobs. Start throws unless Phase is NotStarted. Advance throws while it is NotStarted. TryApply refuses any decision in that phase. The seat-options builder also gives NotStarted to a seat that is neither required to act nor allowed to throw in, and for such a seat it returns before adding any cards. Inside a running game that name suggests the game has not begun, which is false. The trump side has the same kind of problem. RevealBottomCard and Deal.TrumpOf test for TrumpMode.BottomCard, while the rules enum is documented as a yes/no choice of one trump suit. The name describes where the trump comes from, not the choice the player makes.

I could add a separate "no rights" phase for seats so that NotStarted keeps its meaning. That would add a value that the Start, Advance and TryApply guards would also have to handle, and two values that mean "nothing for you here" would probably be mixed up. A single neutral name, Idle, fits both uses without changing any logic. Single next to None names the trump choice directly. The trump is still the bottom card's suit, and TrumpOf keeps returning deck.Bottom.Suit for that mode and null otherwise.

The enum declarations themselves have to be renamed. Every reference has to follow: Deal.TrumpOf, the doc comment on DurakSeatOptions.Phase, the comment in the seat-options builder, and any tests or callers that still use the old names. The comment in Start says a finished game also throws. That still holds only if the finished state never sets Phase back to Idle, so I need to check what the game sets when it ends. The comment in RevealBottomCard still talks about "the bottom-card mode", which stays accurate because the revealed card is still the bottom one.

Tests should play whole games with Single and with None. They should check that a BottomCardRevealed event appears only under Single and that no trump is set under None. They should also check that Start called twice throws, that Advance before Start throws, and that a seat with no rights gets Idle and an empty card list.